The SQLite data-access code in db2xml2db is full of noise: booleans compared to true or false, ternaries like `x ? true : false`, and casts that add nothing. This makes the insert and read paths for scenarios, HTTP commands and device lists harder to read and review. The same cleanup is under way in the XML import/export code. I want this file tidied the same way, with no change in behaviour. Every value written to or read from the database must stay the same, including the 1/0 encoding of openOnBrowser and how a tech alarm's starting value becomes a bool.

Several spots in this file state boolean logic in a roundabout way. `disconnect` tests `isopen() == false`. The HTTP command insert builds its 1/0 value from `(openOnBrowser == true) ? 1 : 0`. The HTTP command reader wraps a comparison in `? true : false` before assigning `openOnBrowser`. The device list builder passes `((stval==1)?true:false)` to the `ABTechAlarm` constructor. The scenario insert also casts `scenarioId` to int before binding it as `@scenarioNumber`. None of this is wrong, but it hides the intent.

For the bool forms, the rewrite is mechanical and keeps the same meaning. `!isopen()` is the same test as the comparison with false. `openOnBrowser ? 1 : 0` still writes 1 or 0. `Convert.ToInt16(...) == 1` and `stval == 1` already produce the bool the ternaries returned. I'm keeping the explicit `? 1 : 0` for openOnBrowser rather than binding the bool directly. The stored column is read back with `Convert.ToInt16(...)` and compared to 1, and letting the SQLite provider choose its own bool encoding could break that read. Likewise, in the `ABTechAlarm` line I'm leaving `(short)Convert.ToInt32(dr["startingValue"])` alone, since only the final comparison is noise.

The cast on `scenarioId` is the one spot that needs care. `SQLiteParameter(string, object)` boxes whatever it gets, so dropping `(int)` only changes nothing if `scenarioId` is already an int. I'll check its declared type in the method signature before removing it. If it's a long, an enum, or some other numeric type, the bound value would change type, and I'd keep the cast or convert explicitly. The other files are getting the same treatment for parsed parameters like `useCallingSystem` and `astroWatchEnabled`, so this file should match their style. I'm not touching the SQL text or parameter names.

Since nothing is meant to change, tests should pin down round-trips. Inserting an HTTP command with `openOnBrowser` true and then false should store 1 and 0, and reading it back should restore the same bool and id. A TECH_ALARM row with `startingValue` 1 should produce an alarm with a true starting state, and any other value should give false. Inserting a scenario command should store the same `scenarioNumber` as before. Calling `disconnect` on a connection that was never opened should still return 0.